When a new info arrives with maxLanded at 0, the loop that cancels pre-landing collects the affected dispatchers in a list named marketDirty. That name says nothing about what the list holds, which is the dispatchers that were actually removed. It should be renamed so the code reads correctly and is easier to maintain.

When newInfo.maxLanded is 0, the code walks m_dispatchersByFlightName.Values and calls CancelPreLanding on each dispatcher. Every dispatcher that reports wasRemoved goes into a list, and after the loop Done() is called on each one. The list is called marketDirty, but nothing in this block relates to a market or to dirtiness. The only thing in it is dispatchers that were removed. A reader could easily assume the list means something else. I will rename it to removedDispatchers in its declaration, in the Add call and in the ForEach.

Behaviour stays exactly the same. The list is still filled only when wasRemoved is true, and Done() still runs after enumeration finishes, so the dictionary values are never changed mid-loop. The existing comment already explains that ordering, so it needs no change. The variable is local to this block, so nothing else has to change. No new test is needed. Any existing coverage of the maxLanded == 0 path should still pass unchanged.